On this payroll MediSave form page, the anti-forgery token check does not run. The token cookie is read or issued, but the step that should seed the token on first load and compare it on postback is never reached, so postbacks go through without the comparison. The check needs to run on every request, first loads and postbacks alike. Separately, gathering the form data fails with a format error whenever the entitlement box is blank. Building the form object should no longer depend on the entitlement text box, so blank input there cannot break saving.

Right now the token setup lives in Page_Load. It reads the cookie named by AntiXsrfTokenKey and, if the value parses as a GUID, keeps it as _antiXsrfTokenValue. Otherwise it makes a new "N"-format GUID and writes an HttpOnly cookie, marked Secure when FormsAuthentication.RequireSSL is on and the connection is secure. Only after that does it subscribe master_Page_PreLoad to Page.PreLoad. In the page lifecycle PreLoad fires before Load, so by the time Page_Load subscribes, PreLoad for this request has already passed. The handler that seeds ViewState on first load and checks the token on postback never runs, on any request.

The fix is to do the whole setup in Page_Init, which is currently empty and runs before PreLoad. Then the subscription is in place when PreLoad fires, and _antiXsrfTokenValue is already set when the handler reads it. I'm moving the block as it is rather than calling the PreLoad logic straight from Page_Load. That keeps the seed-and-verify code in master_Page_PreLoad where its summary says it belongs, and it runs before the rest of Page_Load reads settings through Core.BaseAdapter and touches the controls. Init runs on every request, so the handler is added once per request, which is what I want. Setting the response cookie during Init is fine, since nothing has been written to the response yet.

The cookie edge cases stay the same. A missing cookie and a cookie whose value is not a valid GUID are treated alike, and both get a fresh token and cookie. On a postback where the cookie was dropped or tampered with, a new token is issued. Its value will not match what is stored in ViewState, so the handler should reject that request. I should check what master_Page_PreLoad does on a mismatch, probably throwing, so I know how that case will show up.

For GetFormData, the first line converts txtEntitlement.Text with Convert.ToDecimal, and the comment admits a blank or whitespace value throws FormatException, relying on callers to validate first. I'm dropping that assignment so this method no longer reads the entitlement box at all. I'm not adding a blank-to-zero fallback like the one txtMaxAmount uses. After this, mediFormObj.Entitlement keeps whatever value the caller passed in. I still need to look at the callers and at where Entitlement is saved, to confirm they either set it themselves or do not expect it from this form. If one of them depends on it, its value would otherwise silently stay at the default.

Tests should cover three things. On a first GET, master_Page_PreLoad runs and ViewState holds the token. On a postback where the cookie and the ViewState token agree, the request goes through, and on a postback where they differ or the cookie is missing, it is rejected. Calling GetFormData with an empty entitlement box no longer throws, and MaxAmount still becomes zero when its box is blank.